After Snooze, an alarm clock that was built with a repeating period fires only once and then stops, because the period it was given is forgotten. Snoozing also sometimes leaves Expired cleared even though the alarm has already fired. A snoozed alarm should keep its original repeat behaviour and report expiry reliably.

Right now the constructor passes period straight into the Timer and never stores it. The Period property therefore keeps its default of -1, and Snooze calls Timer.Change(DueTime, Period) with a period that means "don't repeat". A repeating alarm silently turns into a one-shot after the first snooze. The fix is to assign Period in the constructor, alongside DueTime and Callback. It has to be set before the Timer is created, because the callback can fire before the constructor returns. Then Snooze restarts the timer with the same schedule it started with.

The second issue is ordering. Snooze clears Expired after calling Change, so with a very short DueTime the callback can fire and set Expired, and then Snooze overwrites it with false. I'll clear Expired first and call Change afterwards. A test should pin down that a periodic alarm keeps repeating after Snooze. A second test should check that Expired ends up true when the due time is tiny.